The Elledex.Forms code raises compiler warnings because many catch blocks declare an exception variable `ex` that is never used. This noise hides warnings that matter. The goal is a clean build for these handlers, with no change to how any exception is handled.

In this file, two path helpers wrap their work in `catch (Exception ex)` and never touch `ex`. One builds the MRU items path from `mru.FindForm().Name`, and the other builds the toolbar path from `toolbar.Ribbon.Parent.Name`. Both just fall back to an empty string, which callers treat as "skip saving or loading." Because the variable is unused, the compiler warns. The same pattern appears across many forms in the namespace: empty swallows, bare `throw;` rethrows, a fallback to `RestoreLayoutFromStream`, a `mergeError = true` flag, and one `UnauthorizedAccessException` handler that shows a message box.

I'm only dropping the identifier and keeping the `Exception` type. A bare `catch` would do the same thing here, but keeping the type keeps the change minimal and obviously behavior-neutral. `throw;` already rethrows without needing the variable, so those handlers stay as they are. I'm not logging `ex` either, because that would change behavior. There is nothing new to test. A rebuild with no new warnings is the real check, and existing behavior, such as the empty-path fallback, should stay untouched.